When the region list is reloaded, for example after a language change, and the saved region is not in the new list, the picker shows the first region but Globals.RegionID keeps the old value. The stored region should always match the region the picker shows.

The reload in this method fetches _regionItems for Globals.UseLanguageCode and detaches OnPickerReagionSelectedIndexChanged so that clearing and refilling pickerRegion doesn't overwrite Globals.RegionID. It then sets SelectedIndex to selectIndex and only afterwards reattaches the handler. selectIndex starts at 0 and, per the comment, points at the saved region when it is found. When it is not found, the picker shows entry 0 but the handler never runs for that selection. Globals.RegionID is left pointing at a region that is no longer listed.

The simplest fix is to reattach the handler before assigning SelectedIndex, so the one existing path that maps a selection to Globals.RegionID handles the fallback too. I prefer this to writing RegionID directly in the fallback branch, which would duplicate the handler's logic. When the saved region is found, the handler probably just writes back the same ID. I still need to check that it has no other side effects that would be unwelcome during a reload. After Items.Clear the index is probably -1, so assigning selectIndex should change the index and fire the event. A test should reload with a language whose list lacks the saved region and assert that Globals.RegionID equals the first item's ID. It should also check that a region still present stays selected.